The test that walks through the startup dialogs records each dialog's text label even when the label is hidden. A dialog that shows an object in place of its text therefore logs stale or unset text. The recorded list should contain only text the player can actually see.

Today the loop takes `_textLabel`'s UILabel text unconditionally and appends it to `Texts`. DialogBase's `SetObj` is changing so that it hides the label only when no text has been set. A label set by `SetText` now stays beside the object. When the label is hidden, whatever sits in its `text` is not what the player sees. So I check `activeInHierarchy` on the label's game object and record an empty string when it is inactive. I use `activeInHierarchy` rather than `activeSelf` because it also covers a hidden parent.

I keep the empty entry instead of skipping it. That keeps `Texts` aligned one-to-one with the dialogs visited, and anything that indexes it stays valid. The doc comment should also say "shown" texts. The default button text mapping changes as well: the kick confirmation now reads "OK" on its button. That is why the room test's expected dialog string changes alongside this. A test should confirm that object-bearing dialogs contribute "" and that text dialogs contribute their text.